When a drawing cannot be read, loading it only returns -1. The library's explanation of the failure never reaches our log, even though the program installs a message handler at start-up. A failed call should deliver its message to that handler so the reason appears in the log as an error. Without this, broken VELLELIX files fail silently and are hard to diagnose.

The library behind bas_setmsghandler stores the installed handler but never calls it. The comment on GeosysMsgCode says as much, and it notes that the severity values are only the project's own. As a result, nothing on our side that turns handler calls into log4net entries ever runs, and no test exercises it. The fix is in the library: when a call fails, it invokes the stored handler with VELLELIX_MSGFATAL and that call's message. The return value stays the same. The GeosysMsgCode comment then needs rewording so it describes this behaviour instead of saying the handler is never called.

The test captures log output with a MemoryAppender through BasicConfigurator and removes the appender in a finally block so other tests are not affected. It must create the view first, because starting the program is what installs the handler. It then loads a sample containing an unknown record and expects -1. It also expects exactly one event from a logger whose name ends in ".MessageHandler". That event should be at level Error, which probably means the existing handler maps fatal severity to Error; I still need to check that. The rendered text should match exactly: the error name, the path with line 2, the record text, and the return and internal codes. The line is 2 rather than 1 probably because Samples.Write puts a header line before the content.